The CASS import screen has two failures. Sending already processed CASS records to the server throws as soon as those records are attached to a new DataSet, because the table already belongs to another DataSet. Choosing an import file that cannot be opened or read also escapes the screen's error handling. Both paths should work or fail cleanly, so that users can resend processed records and see a handled error for a bad file.

When ProcessedCassRecords is set, the code builds a new DataSet and adds the table to it directly. The comment above that line already says this throws if the table belongs to another DataSet, and ProcessedCassRecords probably does. I want to add a copy of the table instead. Its GetXml output should match and the original stays where it is. Detaching the table from its current DataSet would also work, but it could break other code that still reads that DataSet, and a copy has no side effects. That call is still outside any try, and the comment notes that its exceptions are not shown and WillProcess stays true. I leave that as it is.

In the file path, the setting is saved first on purpose, so a path that fails to open is still remembered. File.OpenText, ReadToEnd and Close run before the try, so open or read errors never reach its handlers. I move the start of the try above the StreamReader code and leave the settings call outside it. Tests should check that a table owned by another DataSet no longer throws, and that a missing file still records the path and lands in the existing catch.